In the horizontal bar chart, the money value at the end of each row is drawn flush against the right edge of the control. Large amounts look cramped and can appear clipped. The values should sit slightly inside the right edge so every row's figure reads cleanly.

Each row draws a rounded track, then, if w > 0, a filled bar scaled by d.Value / max, then the formatted Theme.Money(d.Value) string. The string is right-aligned with StringAlignment.Far in a rectangle whose right side is exactly area.Right. Far alignment puts the last glyph on the very edge of the area. Depending on how area is derived from the control bounds, the final character can touch or lose pixels at the border. The simplest fix is to shift the value rectangle left by a few pixels, 4, and keep its width valueW. The alternatives are widening the area inset or changing the alignment, but both would move the tracks and labels as well.

I need to check that the track's right end is computed from valueW and not from the value rectangle. If it is, the bars keep their length. The track and the value could then be 4 pixels closer together, so I should confirm they don't overlap. A visual check should pin down that the largest value renders fully inside the control with a small margin.